The scene that the game builds in code has no frame tutorial. There is no HUD button to open it. Its window has no page prefab, no scroll content and no next button. The full-bag sign that the stats panel plays is also missing. So the tutorial flow cannot run: the MOVE hint, then the frame pages, then the BAG hint once the bag fills. The tutorial's window, paging, time stop and bag sign all need building, so that a player can page through it and go on to the BAG hint.

Right now the scene setup ends once it fills the inventory panel's slots. Nothing wires up FrameTutorialWindow or FrameTutorialController. The window's CanvasGroup, prefab, elementsParent and scroll content are never set, its nextButton has no name or Button, and the HorizontalScrollSnap on the scroll has no scrollRect or scrollParent. StatsController's BagAnimlist is empty too, so the code that plays the full-bag animation probably has nothing to play. I'll add a step after the slots are built. It makes a "TutorialButton" under the world that calls ShowFullTutorial. It gives the window a CanvasGroup so the whole window fades as one, and a page prefab. It also makes a "Pages" rect as the scroll content and parent. I size that rect to fourteen view widths, so the scroll position maps to the page index that the snap reads. Letting a layout compute the width is less sure, because the snap needs the width to be right before it reads it. The next button gets its name and a Button that calls OnNextFrameButtonClick. A "BagSign" Animator goes under StatsController, starts inactive, and is added to BagAnimlist. Separately, the controller's dbParam must start as a new DBParametrData rather than null.

A test should play a new save. It taps the tutorial button during the MOVE hint and checks that MOVE is saved as done. It then fills the bag to five bones with a sixth under the dog and steps through fourteen next taps. After the window closes, time runs, the dog digs down, the bag reaches six bones and ArrowBAG shows. No exceptions should appear.